Several problems affect the data forwarding code. The offline data buffer is shared between threads and can get corrupted when they touch it at once. When protocol variables of type BLM are configured, the wrong entries are dropped from the values sent in posts. The connectivity check never releases its HTTP responses, so online detection can stall. All three should be fixed so buffering, posting and online detection stay reliable.

Right now `offlinedata` is a plain static `ArrayList`. The MQTT and posting paths both touch it, and probably other code does too, so concurrent adds and removes can corrupt it. Wrapping it with `ArrayList.Synchronized` makes each call atomic and leaves its type and every call site as they are. Any code that walks the list still needs a look, because iteration is not covered by the wrapper. The connectivity probe calls `req.GetResponse()` and never disposes the result. Each undisposed response holds a connection, even with `DefaultConnectionLimit` at 200, so later probes can hang. A `using` declaration releases it and keeps the body as it is.

For the deletion step, each index in `deletetable` points into the full protocol variable table. It is turned into a `valuesToPost` index by subtracting the counts of KPI, MOMO, ALM and SLM rows, plus `d` for entries already removed. BLM rows are never counted, so when they exist the offset is wrong. I will count BLM rows the same way the others are counted. In the offset I will subtract `blmLeng` where `slmLeng` is now subtracted, which probably reflects which kinds are actually left out of `valuesToPost`. I keep counting `slmLeng`. A test should set up mixed KPI, ALM, SLM and BLM rows with some marked for deletion, and check that exactly the matching values are removed and that nothing goes out of range.